The property handlers in the configuration database access layer report the same kinds of failure with different error codes. A missing property shows up as EntryNotFound in one handler, ValueNotFound in another and PropertyValueNotFoundForGivenRow in a third. A caught exception becomes DbError, FatalErrorCode or OtherError. An unsupported overload uses a generic NotImplemented. Callers therefore cannot react to "property missing", "exception inside the handler" or "this overload isn't supported" without knowing which handler they called. Every handler should report each of these three situations with one shared code per situation.

In this handler file, each read path queries the property. When no row comes back, it adds a DBMethodResult with DBErrorCode.EntryNotFound, plus propDescr and dbId, and logs a warning. Every catch block in read, write and delete adds DBErrorCode.DbError with a method tag such as "ProtocolIntPropertyHandler::read" and the exception message plus the inner exception text. The overloads this handler doesn't support set the code to DBErrorCode.NotImplemented and log. Both handler classes in the file follow the same pattern.

The problem is not in any single handler. Each handler was written with its own choice of code for the same situation. The connection handlers use ValueNotFound and FatalErrorCode, and the protocol-type string handler uses PropertyValueNotFoundForGivenRow and OtherError. Anyone checking a MethodResult has to match against a growing set of codes that all mean the same thing. Some of those codes, such as DbError and FatalErrorCode, also suggest a severity or cause that the catch block doesn't actually know. They are generic catch-alls around any exception in the method. EntryNotFound and NotImplemented are likewise generic and don't say that this is about a property or a property handler.

I am settling on three codes used the same way across every property handler. DBErrorCode.propertyNotFound covers the "no value stored" branch. DBErrorCode.generalExceptionInMethod covers every catch block. DBErrorCode.PropertyHandlerNotImplemented covers the stub overloads. An alternative would be to keep the old codes and have callers map them to categories, but that spreads the knowledge into every caller and leaves new handlers free to pick yet another code. Another option would be to pick one of the existing codes, such as DbError, as the canonical one. None of them describes the situation well, and choosing one would still force the other handlers to change. Using names that describe the situation directly is clearer. The odd lower-case start of propertyNotFound and generalExceptionInMethod is unclear, but I will use the members as named so they match across files.

Only the code changes. The arguments stay the same: propDescr and dbId for the not-found case, and the method tag with the message and inner-exception text for the exception case. The Logging.Write calls and return values stay as they are. I'm deliberately leaving the method-tag strings alone, including "ProtocolIntPropertyHandler::read/write/delete" in the second class, so that log text doesn't shift as part of this change. The not-found branch keeps its existing warning and its existing return value, so a missing value is still signalled only through the error code.

The same substitution has to happen in the connection string, connection bool and protocol-type string handlers, and in any other property handlers. I'll probably need to grep the whole project for the old codes. Any caller that compares against EntryNotFound, ValueNotFound, PropertyValueNotFoundForGivenRow, DbError, FatalErrorCode, OtherError or NotImplemented in a property context still needs a look, because it would silently stop matching. Whether the old enum members can be removed depends on remaining uses outside the handlers, which I'll check before touching the enum.

A test should cover all three paths for each handler. Reading a property that has no stored value must produce exactly one DBMethodResult with propertyNotFound, carrying propDescr and dbId. Forcing the data access to throw in read, write and delete must produce generalExceptionInMethod, with the method tag and the exception message in the detail. Calling each unsupported overload must produce PropertyHandlerNotImplemented, and for the read overloads, valid must be false.